A recipe file that is broken, for example a Gamma row whose check type the driver does not know, still gets downloaded to the PGs. The PGs end up running a half-loaded recipe. A recipe that fails to load should be refused, and each PG should keep the recipe it already had.

Today LoadPGPatternList logs any exception and returns true in every case. The loop over DicPGHost ignores that result anyway, so a bad file goes through as if it had loaded. The parse step's catch also probably leaves RetVal true. I will have that catch set RetVal false and make LoadPGPatternList return false after an error. The caller then throws on a false result, and its catch rethrows after AddMsg so the download stops before any PG's recipe name changes. I still need to check how SlientDownload handles that rethrow, because the test expects the call to come back without failing.

The test copies the fixture recipe with RED replaced by an unknown check type. It silently downloads that copy on the UI thread and checks that PG 1-1 still reports EXAMPLE. In a finally block it downloads the good recipe again and deletes the bad file, so later tests start from a clean state.